Interstitial ads set up to show only once (Repeat of -1) can be lost for good. If the first show attempt comes before the ad has loaded, nothing appears, yet every later call is still refused. Separately, an interstitial component that is disabled and then re-enabled can no longer be found by AdMobStatic.ShowInterstitial, so its ad silently stops working. A one-time ad should count as used only once it has actually been shown, and a re-enabled component should be reachable again.

Today the component adds itself to AdMobStatic.CurrentInterstitials only in Awake, which runs once per object. OnDisable probably removes the entry; the comment I'm writing assumes so, and I still need to confirm it. If it does, any disable/enable cycle leaves the object unregistered, and AdMobStatic.ShowInterstitial can't find it. Registering in OnEnable pairs with that removal and restores the entry each time. Dictionary.Add still throws if two live components share an InterstitialNumber. That stays deliberate, because it surfaces duplicate numbering instead of overwriting one entry with another.

The one-time case is a different bug. The timing check sees Repeat == -1, writes -2 into the shared config in AdMobStatic.Interstitials, and right after that sets showInterstitialOutsideOfTime. That write happens before we know whether InterstitialAds[InterstitialNumber].IsLoaded() is true. If the ad isn't ready, the show is skipped, but the config already says -2, so the ad never appears. I'm keeping the check read-only and moving the -1 to -2 write into the branch that calls Show(), ahead of the RequestInterstitial call. I considered resetting the value on the not-loaded path, but tying it to a successful Show() keeps one clear place where the value is used up.

Tests should pin down four things. A -1 interstitial whose ad isn't loaded stays at -1 and can show on a later call. After it shows, Repeat becomes -2 and further calls return false. A component that is disabled and re-enabled is found again by AdMobStatic.ShowInterstitial. Two enabled components with the same number still fail loudly.